Navigating to the white-balance layer module in the editor's main window does nothing visible today. No view is registered for it, so the user never gets an image to click on to pick a neutral pixel. The main window should show an image view of the current document in picker mode when that navigation arrives. It should keep that view in step with whichever document is newly created, so white-balance picking works like the other modules.

Right now MainWindow builds one ImageViewControl, stores it in _moduleViews by type, and its navigation switch maps NavigationToViewEnum values such as GradientMask to a Show<T>() call, though FullscreenView and BatchView are windows of their own. There is no case for WhiteBalanceLayerModule, so that request falls through and nothing changes on screen. The picker needs an image surface that reports the pixel under the cursor. The GL-based GLImageView can probably do that when its ControlSettings.ControlType is PickerViewer. I plan to create one GLImageView up front, configured that way, and register it in _moduleViews under typeof(GLImageView). Then the new WhiteBalanceLayerModule case just calls Show<GLImageView>(), the same way the other modules are shown.

I create it once in the constructor rather than on demand. That matches how _imageView is handled, and the document reference can be set eagerly. OnNewDocumentCreated has to assign the document to the picker as well as to _imageView. Otherwise the picker keeps showing a stale or null document. Keying the dictionary by type means only one GLImageView can be registered; that's fine for now, but a second GL view elsewhere would clash. Tests should check that the WhiteBalanceLayerModule navigation shows the picker view, and that creating a new document updates both views.